Several customer-identification purposes in this enum mean the same thing as existing ones but carry their own numbers. Code that checks the original purpose therefore misses them, so the same flow behaves differently depending on the name used. Each of these should behave exactly like its existing equivalent.

Today the enum gives separate numbers, 8, 9 and 12 through 19 except 17, to members such as IdentificarBeneficiarioVale, UtilizarCartaFrete, LancamentoTelaCartaFrete, RecebimentoPagamento, HaverAdiantamento, IdentificacaoVenda, TrocaCliente and Venda. They are probably duplicates of earlier members like Adiantamento_Vale, CartaFrete, IdentificacaoTitularCheque, IdentificacaoClienteInicioVenda, TrocaClienteVenda and TrocaFormasPagamento. Any comparison or switch written against the canonical member misses callers that pass the duplicate. I prefer turning each duplicate into an alias of its canonical member over hunting down every comparison to add the extra value. That way callers keep compiling with the names they already use, and every check sees one value. IdentificarPessoaPossivelUsarNotaPrazo, NenhumaFinalidadeEspecifica and PDV keep their numbers.

Aliasing has costs I need to check across the project. A switch with case labels for both an alias and its canonical member, for example CartaFrete and UtilizarCartaFrete, will no longer compile and needs merging. Where the two cases did different things, I must choose the intended behaviour. Any place that stores or sends these numbers will now get different values, so old stored 8, 9 or 12 to 19 (other than 17) may need translating. ToString on an alias may return the canonical name. Tests should pin down that each alias equals its canonical member and that the unchanged members keep their values.